The IMAP service's folder-management code does not build, so the IMAP service cannot be compiled and wired into the host. Its database lookups do not use the query wrapper that the rest of the service uses. Message search refers to a message body property under a name that does not match the email model. The partial class also carries unused leftovers, and a second copy of folder renaming sits in another partial file. I want renaming folders and searching messages in a folder to compile and work as before, with one implementation of each.

In this folder-management part of ImapService, RenameFolderAsync and the folder search call `_dbCentre.GetCollection<T>()` and chain `.Where(...)` and `FirstOrDefaultAsync`/`ToListAsync` straight onto the collection. The other ImapService partials build these lookups as `new MongoQuery<T>(_dbCentre.GetCollection<T>())`. That suggests the raw collection probably does not expose this fluent query surface. I will wrap each of the three folder lookups and the message search the same way, rather than invent a second query style.

The search filter matches on `m.Body`. The email model exposes the text body as `BodyText`, so the filter should match subject, `BodyText` and sender address, still lowercased. The file also imports Mailcow, Mva, the environment-variable configuration namespace and TorroZo.Extensions, and declares a private `FolderType` enum. None of these are used here, so they go. Because the class is partial, I still need to check that no other part refers to `FolderType` before deleting it.

There is a second RenameFolderAsync in another partial, next to a RemoveFlagAsync. Their parameter lists differ, so the two members compile as overloads, but that leaves two implementations of renaming in one partial class. I keep the version here because it builds the new path from `ParentPath`, refuses a path already taken in the same mailbox (excluding the folder itself) and updates direct subfolders. The other version only renames by `ParentFolderId` and name, and never persists anything. The kept method has no CancellationToken parameter while the other one did, so I need to check which signature IImapService declares and its callers expect. RemoveFlagAsync's removal also needs a check that flag removal is still covered, probably by the flag-update path that appends a false flag. The IMAP service and gateway registrations in startup depend on all of this building.

Tests should pin down these cases. A rename into a path held by another folder in the same mailbox returns false. A rename to the folder's current path does not count as a conflict. After a rename, direct subfolders carry the new parent path. A search term that appears only in the body text finds the message, in any case. Deleted messages are excluded from results.